Several housing room-list components store combo box selections and loaded room assignments through throwaway local variables that are assigned once and read once. This adds noise, and one of those locals is misspelled. The goal is to tidy these spots so the code reads directly. Behaviour stays the same: same loads, same refresh rules, same paging.

In the term and campus change handlers, the incoming value is converted into a local `selectedValue` only to be copied straight into `_selectedTermId` or `_selectedCampusId` before `RefreshList()`. In the refresh path, the result of `GetRoomAssignmentsListAsync` lands in `assignments` and is then moved into `_roomAssignments`. None of these locals is read again. I'll assign the converted value or the awaited result directly to the field. A null value still leaves the old id in place and skips the reload, because the `value is not null` guard stays as it is. The `_selectedTermId > 0 && _selectedCampusId > 0` check, the vacancy filter and `roomsPageable = _roomList.Count > 15` also stay untouched.

The same pattern appears in `MovingReports` and in `TermRoomAssignmentsList`, where the local is spelled `assingments`. I'll change those too so the three components stay consistent. This is pure refactoring, so I don't need a new test. Existing tests should still show that a null selection doesn't trigger a reload, that a valid term and campus loads both rooms and assignments, and that paging switches on only above 15 rooms.